The package context's member names do not match what they hold. The cell-format registry, number formats, colors and the styles part path live under something called `DefinedNames`, and the shared-string table lives under `Styles`. Readers keep going to the wrong member. Every place that reads or registers cell formats should name the real styles collection, so that the code says what it does.

In this file, style indexes are found by building a `CellFormat` from the sheet's format and font settings, or from a column. The code looks it up with `IndexOf` in `context.DefinedNames.CellFormats` and appends it if it is missing, which gives a 1-based index. Reading goes the other way: `DefinedNames.CellFormats[styleIndex]` is inside a try/catch. The data is right, but the names are wrong. The object under `DefinedNames` is really the stylesheet, and `Styles` is really the shared-string table. I will rename the two context members to `Styles` and `SharedStrings`, not add aliases, so that neither misleading name survives.

Here the change is mechanical. I point every `DefinedNames.CellFormats` access at `Styles.CellFormats` and keep the lookup-then-add logic, the `i + 1` offset and the swallowed exceptions as they are. The risky part is elsewhere. Code that used the old `Styles` for strings has to move to `SharedStrings`. If one site is missed, it may still compile yet reach the wrong object, so I'll grep every use. A round-trip test that writes and re-reads a workbook should pin the outcome down. It should check that the style indexes of cells, columns and rows stay the same and that the string values come back unchanged.